The main window has fallen out of step with the core model. A comparison result no longer says by itself whether a table changed, which columns conflict, or what the table is called. Case parts are now looked up by master id. Cell editors expose their text differently. The comparison dialog's integrate button should run the normal confirm path and report the id of the revision it creates. History is kept and shown only in the Team edition, so saving must keep history for Team and not for Lifetime. Compare must still mark each table as changed or unchanged.

Today `Compare` builds the summary line for each table from `masterDiff.HasVisibleChanges`, `masterDiff.ConflictColumns` and `masterDiff.Table`. The comparison model now carries a `MasterId` and a `Columns` array instead, so those members are probably gone. The line still needs a table name and a changed flag. The name I can take from `workspace.CaseMasters(selected.Id)` by matching on `MasterId`. The changed flag I have to work out from the case itself. A table counts as changed when the case added it (`AddedMasters`), deleted it (`DeletedMasterIds`), or holds a part for that master whose `Draft` differs from its `Baseline`. Both of those lists can be null, so I coalesce them to empty. For the draft check I compare the two values serialized with `System.Text.Json`. That is the simplest structural equality I have without adding equality to the schema types, and `System.Text.Json` is already imported elsewhere in the window. Wherever I previously tested `ConflictColumns` I now test `Columns.Length > 0`, on the reading that this array holds the conflicting columns. That reading is worth a quick check against the core type.

Looking up the table name with `Single` assumes `CaseMasters` returns every master that can appear in a comparison, including tables the case added or deleted. If a deleted table is missing from that list, `Single` throws. I need to check what `CaseMasters` returns before relying on it. Serializing the drafts depends on the serializer producing the same property order for equal values. For the same record types that should hold, but a test should pin it down.

`Confirm` is currently void. The comparison dialog used to call `IntegrateAsync` on its own and then refresh, which bypassed the checks `Confirm` does: a clean grid, an existing comparison, and a comparison for the same case. It also skipped writing the management file. I want the dialog to call `Confirm` inside `RunProcessing`. So `Confirm` should return the `Revision` that `workspace.Confirm` produces, and the dialog can then show `result.Id`. For the same reason `ShowComparison` should reuse an existing comparison for the same case, so that resolutions chosen in 「競合を解決」 are not thrown away.

The editor objects now expose their text box as `Value` rather than `Text`, so the capture code changes to `input.Value.Text`. The mode handling stays as it is: index 1 means null, 2 means default, and otherwise decimal is stored as number. Both save paths currently keep history when the edition is `Edition.Lifetime`. The history tab now states that keeping and viewing history belongs to the Team edition, so both checks become `Edition.Team`. Other edits go with this: the grid looks up parts by `MasterId`, the JSON storage picker uses MySQL instead of SQL Server, and some spike usings are dropped.

Tests should check the following:
- A case with an unchanged part gets the SLV label, while added, deleted or edited tables get LAT.
- A table with conflict columns gets LAT even when nothing else changed.
- `Confirm` returns the revision that was created, and the dialog reports its id.
- Confirming after the selected case has changed still throws.
- Saving writes history for Team and omits it for Lifetime.